On an 800x600 screen, picking a colour from the colour tool does nothing. The form starts at that size, which is also the designer's size, so the one-time full-screen sizing of the tool controls never runs. The colour cursor stays at zero size, and dragging over the palette never reaches the paint surface. Colour picking should work on a screen of any size, 800x600 included.

Main_ClientSizeChanged does the one-time sizing when notInitted is set and the form's Size matches Program.g_rScreen. It then calls SetFinalSize on the tool controls. On an 800x600 screen the form already has that size when the constructor sets Size, so probably no size-change event follows and the block never runs. Inside the colour control's sizing, cursorSize and palleteRect are also computed only inside the branch that records baseSize on the first call, so any later call that only scales leaves them stale. My fix calls Main_ClientSizeChanged once from the constructor right after Size is set. Its own condition and notInitted still guard it, so on larger screens it either does nothing there or runs once. I also move the cursorSize and palleteRect computation out of the first-call branch so they follow the current Size at any parent size. Simply dropping the skip for the designer size would resize the controls too early on other screens.

For the test, Start gains an optional screen rectangle that defaults to the first screen. A new test starts at 800x600 and drags on ctrlToolColor at 195,50, where blue should lie in the 281-wide control. It then drags on the surface and asserts that the pixel at 300,300 is blue and that cursorSize is positive.